On the till, the number prompts for part payment, discount percent, gratuity, a new table, changing the table number and changing covers are the wrong way round. With the pop-up calculator setting off, the pop-up opens anyway instead of taking the number typed on the till's own keypad. With the setting on, the pop-up never appears. Staff who use the built-in keypad get an extra dialog at every step, and sites that chose the pop-up do not get it. Each of these prompts should follow the setting: the pop-up only when the pop-up calculator is chosen, otherwise the till keypad.

Each of the six handlers (btn_Click_PartPay, btn_Click_Discount, the gratuity handler, Button_table_new, table_change_no and covers_change_no) resets CalcCancel and then opens a calculator dialog with a prompt such as "Please enter the new table number" only when !HideOnScreenCalc holds. From the name, HideOnScreenCalc is probably true when the pop-up calculator is chosen (sd_OScalc), because then the on-screen keypad is the thing being hidden. If that reading is right, the test is inverted. The pop-up appears exactly when the till's own keypad is on screen, and it is skipped when the user asked for it. The fix is to drop the negation in all six places. Nothing else in those branches needs to move. I still need to look at where HideOnScreenCalc is assigned, to confirm it really tracks sd_OScalc that way before I flip every branch.

The alternative would be to invert the flag where it is set. That would silently change every other reader of HideOnScreenCalc, and those readers presumably behave correctly today. Fixing the six conditions keeps the blast radius to the prompts that are actually wrong.

The tests were written against the inverted behaviour, so most of them drive the prompts through Ui.OnDialog<calculator> in a default Demo() till. In the table tests, NewTable now types the number on the till keypad via TillTests.Keys before pressing NEW TABLE. The table-number and covers tests do the same for 15, 7, 16, 4 and 0. The "must enter a table no. first" case now just presses NEW TABLE with nothing typed, and also checks that no extra order appeared (MyOrders stays at one). The pop-up path still needs coverage, so I am adding a Demo(popUp: true) block. In that block, keying 12 into the pop-up opens table 12, and pressing 5 then cancel still gives the "must enter a table no." alert. The clock-out-on-key-removal test relies on the NEW TABLE pop-up being open when the key comes off, so its settings must now set sd_OScalc to true.

The keypad keeps its entry between actions, which creates some edge cases. In the payment tests, after the rejected 3000 part payment, the keypad still holds that value. It has to be cleared with calcClear before typing 1000, or the digits would run on. The covers scenario used to cancel a pop-up. Its counterpart now types 3 and answers NO to the confirmation. The point is that a refused covers change must not leave the 3 sitting on the keypad, where the next product would pick it up. The soup price lookup that follows should show whether that holds. The gratuity test used to read the pop-up's displayLabel and expect "2.50". That label no longer exists on the keypad path, so the assertion goes.

The existing pop-up test in the payment tests should also prove that part payment opens the pop-up when the setting is on. I'll key 500 into it and expect a Cash -5.00 line after the 10% discount. The test name grows to mention part payment.

What the tests need to pin down is both directions for every prompt I can reach. With the default setting, no calculator dialog opens and the keypad value is used. With the pop-up setting, the dialog opens, its value is used, and cancel leaves nothing changed.